The SDK demo test walks through the customer-support actions but never exercises the app review prompt. A regression there (the button missing, not wired up, or never reporting back) would go unnoticed. The demo run should also press the app review button. The test should confirm that the review flow opens and reports its close in the on-screen log, just as the FAQ flow reports its result.

The SDK demo test passes a list of button names to Demo, in order, and then looks for expected log lines in the returned screen text. The customer-support part currently taps only Button_Show_Faq and checks for "Show Help success: True". The demo also has an app review action, but nothing in the test touches it. I want the review flow covered by the same end-to-end run rather than by a separate test, so it shares the same server and directory setup.

I'll insert "Button_Show_App_Review" right after Button_Show_Faq, so the support actions stay grouped. Order matters, because each tap runs in sequence, and placing it before the storage-permission and native-alert buttons keeps those later assertions unaffected. The assertion to pin down is "[Customer Support] App review Close". That shows the prompt both opened and delivered its close callback back to the demo. It is a stronger check than only confirming the tap happened. I should probably confirm the simulated SDK actually emits that exact message on close; if the wording differs, the assertion has to match it. The other expectations in the test stay as they are.